The login UI tests have to pause with an explicit two-second wait after every toast before they can move on to the next step. That slows the suite down and makes the scripts fragile. The test scripts should be able to chain actions straight after a toast check, with no manual delays, and still see the right screen state.

Right now the scripts passed to Game.Run put "wait 2" after each Toast step but the last, for example after clicking LoginButton with empty fields, with a malformed email, and after a wrong password. The waits are there probably because the toast stays on screen, or blocks input, until it times out. Without the pause, the next input or click would hit the UI while the previous toast is still showing, or the next Toast read would pick up the old message. The test still checks for messages like "邮箱不能为空！", so each Toast step has to capture the message produced by the click just before it.

I want to fix this in the harness rather than the tests. The Toast step (or the command runner behind it) should capture the current toast and then dismiss it or reset its state, so later steps begin clean. The other option is to shorten the wait, but that only hides a timing dependency. The change to the runner lives in other files, and I still need to look at how Toast is implemented there. Tests should make sure that back-to-back toasts each report their own text and that input after a toast is not blocked.